The in-memory calibration store does not behave like a real store. An update finds the matching calibration but throws away the new field values, so only UpdatedDate ever changes. The "last calibration date" lookup returns whichever match comes first in the list, not the newest. Because of this, tests and dev runs against the dummy layer see stale calibration data. Updates should keep the new values, and the lookup should return the most recent calibration.

Today Update filters lstCalibration, takes the first match, removes it, sets UpdatedDate and adds the same stored object back. The incoming calibration's values never reach the list. GetLastCalibrationDate also uses FirstOrDefault on list order. Since Update moves a record to the end, that order is not even creation order, so the result depends on the history of updates. To fix Update, I make the incoming object replace the stored one. It still has to keep the stored CalibrationId and CreatedDate, because a caller may not send those and the identity and creation time should not change on update. Then I set UpdatedDate and re-add it. I could copy fields one by one onto the stored object instead, but replacing it is shorter and stays correct when fields are added. It matches the pattern the sibling dummy stores (RemoteSetting, UserComSetting, InstrumentConnect and others) are moving to. The catch is that the caller's object now lives in the list, so later changes the caller makes to it show up in the store.

The remove-and-add reordering stays, which is why the lookup must stop depending on order. It now orders by CalibrationDate descending before taking the first, and the doc comments are updated to match. If several matches share the same CalibrationDate, which one is returned is probably not well defined. Tests should check three things. After an update, Get returns the new values with the original id and CreatedDate. Only the first match is replaced. GetLastCalibrationDate returns the newest CalibrationDate no matter the insertion or update order.